When a user types a staff code into the NTOC field and no matching staff record exists, the typed text is wiped or replaced, unless NTOCCode was already null. The typed code should remain visible and be flagged as bad, so the user can see and correct the mistake.

The NTOC setter stores the typed value in sNTOC. For a non-empty value it then assigns NTOCCode from a lookup in the StaffCodeInfo user collection via FindByID. Assigning NTOCCode fires NTOCCodePropertyUpdated, but only when the value actually changes. That callback overwrites sNTOC with the found item's StringID, or with an empty string when the item is null. So when a previously valid code is replaced by one that matches nothing, NTOCCode goes from an item to null and the callback blanks sNTOC. The typed text disappears instead of being kept and flagged.

The least invasive fix is to restore sNTOC to the typed value right after the lookup whenever NTOCCode comes back null. That happens before the PropertyChanged notifications for NTOC and NTOCDesc are raised. I'm not changing the callback itself, because other paths that set NTOCCode directly probably rely on it syncing sNTOC. The empty-string branch stays as it is. The surrounding comment needs rewording to describe the new behaviour.

A test should cover these cases:
- Set a valid code, then an unknown one. NTOC should still return the unknown text and NTOCCode should be null.
- Set an unknown code from an initially null NTOCCode and expect the same result.
- Set a valid code and check that NTOC reflects the item's StringID.

I still need to check how the "bad" flag is derived, probably from NTOCCode being null while NTOC is not empty.